A Configuration cannot currently take over the values of another Configuration. Callers who keep the native record pointers it hands out need to refresh an existing instance in place, with no new object, so those pointers stay valid. A fresh instance should also start with zeroed records and an empty extension list until a query fills them.

Today Configuration owns two native records, m_pConfigInfo and m_pConfigInfoEx, plus a managed m_pExtensionList. CommonExit frees the records and nulls each pointer after delete. The owned pointer is returned to callers, not a copy, so swapping in another instance's memory would leave those callers pointing at stale or freed data. I add a single place, CommonInit, where both records are allocated with Module1.@new and the list is created empty. The constructors probably need to call it, and that still needs a look. The same pattern is going into LoaderData, JobDefinition and the other wrappers.

For Copy I assign the structs by value into this instance's own blocks instead of taking the other instance's pointers. That avoids double ownership and a double free when both are disposed. A null argument throws ArgumentNullException. The extension list is rebuilt as a new list from the source, so later changes to either list stay separate. A list reference handed out earlier, though, keeps the old contents. A test should check three things: after Copy, a record pointer obtained before the call reads the new values; the source's list is not shared; and null is rejected.